The requests-list code in the timetracking General namespace has English comments, while the identifiers and domain terms around them (WnioskiParams, Pracownik, Kierownik, StatusWniosku) are Polish. Polish-speaking maintainers have to switch languages to follow the intent. The comments should be in Polish, with their meaning kept exactly, so the file reads in one language.

Three class comments in this file are in English. One says WnioskiParams filters a requests list by period (empty means all) and by employee (none means all). One says StandardBaseViewInfo<T> builds its view from the list's parameters in the context, adding them if they are missing. One says PracownikNetBaseViewInfo<T> is the portal variant, covering the web user's own employee or his subordinates, and uses the portal's parameters. These comments stand out because the surrounding names are Polish. I will translate each one into Polish and keep every qualifier: "pusty: wszystkie" for an empty period, "brak: wszyscy" for no employee, and "dodanych, gdy ich brak" for the parameters added when absent. Rewording or dropping these notes would lose information that matters to whoever edits the filtering.

Only comments change. The code of the classes does not change, and neither do the constructors or the abstract ViewCreate(WnioskiParams). There is no behaviour for a test to pin down in this file. The only check is that it still compiles and the Polish text reads naturally. Other comments in the project may still be in English and probably deserve the same pass, but that needs a separate look.